The top row of the in-game HUD does not follow its own margin setting. The level marker and the mission marker beside it are placed at a hard-coded vertical offset, while the mission timer on the other side uses the shared margin constant. Today the two values happen to match, but anyone who changes the margin will see the row split apart, and the doc comment has to warn about this trap. All three elements should take their vertical offset from the one margin setting, with no visible change at the current value. A few misleading local names should also be made clearer.

The HUD class declares `xmargin` and `ymargin` as private const floats, both set to 20. The summary comment says they position the speedometer, the level marker and the mission timer. It also admits that the level marker "uses a literal 20 for its y instead of ymargin, so both must change together." In `DrawLevel`, the level texture's rect starts at `(xmargin, 20)`. In the mission drawing code, both the GoTo branch (`missionGrisTexture`) and the else branch (`missionVerdeTexture`) place the mission marker at `(xmargin*2 + levelTexture.width, 20)`. The mission time texture and its label already use `ymargin` and `ymargin+35`. So the top row is only lined up by coincidence.

The fix is to replace those three literal 20s with `ymargin`. Then the comment's warning no longer applies and can shrink to its first sentence. I considered a separate constant for the level row, but the comment says one margin covers these elements, and the timer already uses `ymargin`. A second constant would just move the coupling somewhere else. Both mission branches need the same edit. If I change only one, GoTo and non-GoTo missions would line up differently the first time someone adjusts the margin.

While I'm in this file I want to fix two names that read wrong. In the speedometer code, `markAngle1` is not an angle. It is `velo / maxSpeed` clamped to the range 0 to 1, and it gets multiplied by `totalAngle` and then offset by `markAngle`. Having it sit next to `markAngle` makes the rotation expression look like it adds two angles. `speedFraction` says what it is. Further down, the `Rigidbody[]` array from `GetComponentsInChildren<Rigidbody>()` is called `ren`, which suggests renderers. `bodies` fits better. Both are local names, so nothing outside these methods depends on them.

The same kind of tidy-up applies in nearby files. In `Minimap`, the player setter looks for the icon whose game object is the current player's and removes it. The variable `emptyIcon` hides that, so it becomes `playerIcon`. In `MissionControl`, the `(float)` cast on `ret` passed to `MathHelper.Lerp` is redundant, since `ret` is probably an int and widens to float on its own. None of these edits change behaviour.

The main edge case is making sure this really is a no-op at the current values. `ymargin` is a const float 20, and the int literal 20 in the `Rect` constructor converts to that same float value, so every rect keeps the same coordinates. The x positions stay as they are, including `xmargin*2 + levelTexture.width` for the mission marker. The level bar drawn under the marker still needs a look. If its y is also a literal derived from 20, it should follow `ymargin` too, or the bar would drift away from its marker when the margin changes.

For testing, the HUD should look pixel-identical at a margin of 20. A check worth keeping is to temporarily set `ymargin` to something else and confirm that the level marker, both mission marker variants and the mission timer all move together along the top edge. On the speedometer, the needle should still sit at `markAngle` when stopped and sweep the full `totalAngle` at or above `maxSpeed`. Opening a window should still make the taxi's rigidbodies kinematic.